When accounting records are loaded or mapped through this repository, the Mahiat value is lost. The mapped objects come back with it unset even though the source has it. Users then see a wrong or missing nature on those records. The value should carry through every mapping so that it matches what is stored.

This repository has several hand-written mapping blocks that copy properties one by one from a source object to a destination, each inside a try that catches OperationCanceledException. Two of them end by copying GardeshHesab. One has a comment saying the business direction never sets some fields. The other block ends by copying DeliveryDate and then marks the destination as EntityChangeSt.NotChanged. None of these three blocks copies Mahiat, so the destination keeps whatever default it was built with. Anything that reads Mahiat after a load or round-trip sees a wrong value.

The fix is to assign source.Mahiat in each of the three blocks. I am not switching to a generic mapper, because the existing blocks are deliberately explicit. In the block that resets ChangeStatus, the copy has to come before that reset, so the new value does not mark the object as modified. I still need to look at whether other mapping methods elsewhere, or the reverse direction, also leave Mahiat out. A test should map a source with a non-default Mahiat through each path and check that it is kept, and that ChangeStatus is still NotChanged where the code sets it.